Tweening between curves can fail badly on some inputs. If meshing the region between the curves produces nothing, the code crashes. If no isocurves are found on the scalar-field mesh, the command stops early and skips its remaining steps, such as flattening the mesh and clearing the old tween curves. It should degrade gracefully, leaving a consistent state behind.

The region is meshed with Mesh.CreateFromBrep(JC, TweenRegionMeshingParams), and the code then reads TweenRegion.Length straight away. CreateFromBrep can probably return null, or an empty array for a degenerate joined region, so that read can throw. I return null from that method when the result is null or empty. Callers probably need a check to confirm they handle a null return.

Later, Intersection.MeshPlane on ABM2 with the Z planes from DefaultFactors can also return null. The current handling writes a message and then returns at once, which skips everything after it. I replace a null result with an empty Polyline array. I keep the warning, but I stop returning, so the rest of the method still runs. I add a comment saying the mesh is still flattened and the previous tween curves are removed afterwards. With an empty array, the loop over PlanarTweenPolylines simply runs zero times. A test should feed in curves that give no intersections. It should check that there is no exception, that the message appears, and that stale tween curves are cleared.